The rendering bake code no longer compiles against the current Core and Waves APIs. It imports PlanChunks, PlanVolumes and FlowTexture as if they were namespaces, but they are classes whose nested types the code uses. It also calls three members with argument names or passing modes those members no longer accept: WaterSurfaceChannels.RasterMode, WaveGroupMeshes.FromLattice and LiquidContact.Line. The file should build again without any change to how water is baked, tessellated or clipped, so the rest of the rendering and gameplay code can build on it.

The file brings in PlanChunks, PlanVolumes and FlowTexture with plain using directives, as if they were namespaces. Elsewhere FlowTexture is used as a type, and the Rect alias already reaches it as the nested type FlowTexture.Rect. So these are classes that hold nested types, and a plain using cannot import them. The neighbouring Core and Rendering files import them with using static RiversAndLakes.Core.PlanChunks and PlanVolumes. I will do the same for all three here, which brings the nested types into scope without qualification. The Rect alias names the nested type by its full path, so it stays as it is.

The other three errors are call-site mismatches. The tessellation check passes tessellating: true to RasterMode, but the parameter is now named refined. I need to confirm it still means the same thing, so the check still asks whether the raster mode is exactly 2 when tessellating. FromLattice now takes tessellated, and I will keep passing bake.TessEdge > 0f, so patches are still tessellated only when the edge survived the texture check. LiquidContact.Line now returns its endpoints through out parameters rather than ref. The default(Float3) initialisers on a and b become redundant but do no harm, and the padded bounding-box reject that reads them stays the same.

None of this should change behaviour, so there is no new logic to test. The first thing to confirm is that the project builds cleanly. A regression check should pin that the tessellation predicate is true only when TessEdge is positive, the refined grid and Field are present, the entry is not lava, and RasterMode with refined set returns 2. A second check should confirm that a contact lying wholly beyond the padded window is still skipped. Other files still using plain imports of these classes need a look as well.